The client and the server describe why a connection ended in two different vocabularies. The client speaks of policy rejections, lost connections, local closes and a bad-packet limit. The server speaks of timeouts, quits, invalid protocol, invalid packets and slow connections. Both are meant to share one close-reason enum, and the client reads the server's reason byte straight off the wire, so the two sides have to agree. I want one set of reasons used consistently on both sides. Defaults such as the timeout, the bad-packet cap and the packet-size limits should also be shared rather than written out as literals in each place.

Today the client's `NetClient` closes with a set of reasons of its own. An unsupported token cipher gives `PolicyRejected`. An unresolvable address, a socket that won't open or a null peer from `Connect` gives `ConnectionLost`. `Close()` gives `LocalClosed`, and hitting the receiver's cap gives `BadPacketLimitExceeded`. When the peer disconnects, the client takes the first byte of the additional data as a `CloseReason` if it is defined and isn't `Unknown`. Otherwise it maps the LiteNetLib reason to one of these names. The server side uses `Timeout`, `Quit`, `InvalidProtocol`, `ProtocolOutdated`, `InvalidPackets` and `SlowConnection`. A byte the server writes is decoded by the client against the same enum. Two vocabularies on one shared type means the names don't line up, and the reasons have to be settled once for both ends.

I'm settling on one set of names. `None` is the "no reason" value the admit callback returns. Then come `InvalidToken`, `TokenExpired`, `ConnectionFailed`, `TimedOut`, `ClientQuit`, `ServerShutdown`, `TooManyBadPackets` and `SendQueueFull`. On the client, the unsupported cipher becomes `InvalidToken`, because the fault is in the token the player was handed, not in some policy. The three local setup failures become `ConnectionFailed`. LiteNetLib's `ConnectionRejected` also maps to `InvalidToken`, since the server turns a connection away when the sealed claims fail. `RemoteConnectionClose` reads as `ServerShutdown` from the client's view, `DisconnectPeerCalled` as `ClientQuit`, and everything else falls to `ConnectionFailed`. The server's own mapping mirrors this: `TimedOut`, `ClientQuit` for a remote close, and `ConnectionFailed` otherwise. With protocol-version rejection gone from the server's refusal mapping, only expired tokens get a distinct reason there.

Renaming alone isn't the whole job. The 5000 ms timeout and the cap of 16 bad packets are defaults in `NetClientOptions`, and the server has its own literals for the command rate limit. These should come from one shared defaults class so the two sides can't drift. `SecureChannel` also gets a maximum packet size now. The client's channel is built with the server-to-client limit and the server's with the client-to-server limit, so each side bounds what it accepts from the other. I could have left the size as an optional argument, but passing it explicitly at both construction sites keeps the direction visible.

There is a small naming collision. Once the client file pulls in both `Game.Core.Protocol` and `LiteNetLib`, `ConnectionState` is ambiguous. The client means the protocol's state, so I alias it there. The server means LiteNetLib's, so it gets the opposite alias.

There are edge cases in the disconnect decoding. A written `None` byte must still fall through to the transport mapping, just as `Unknown` did. Any byte outside the enum is still ignored via `Enum.IsDefined`. The numeric values of the renamed members matter for that byte, so the enum's ordering needs a look to make sure client and server builds agree. `Close()` keeps its guard: once State is Closed, a later `OnPeerDisconnected` leaves `ClientQuit` in place. The doc comments that name the old members need updating too, or the cref links break.

Tests should pin down several behaviours. A bad, expired, reused or refused token must close the client with its matching reason. `Close()` must leave `ClientQuit`. Flooding undecodable packets must end in `TooManyBadPackets` on whichever side receives them. A reason byte the server writes must come through unchanged on the client. The session's rename to `SendQueueFull` and the reliable-queue check that skips the unreliable lane belong in a server-side test as well.